A unit that walks into its fort's wall after being added to another entity's view range can never be taken out of that list. RemoveViewRange skips the removal when the member stands inside the wall. Stale members then pile up in the view range. Removal should always take a listed member out, wherever it stands.

RemoveViewRange currently picks the fort of the member's own side based on member.bf. It only searches m_lstViewRange when that fort is null or the member's f_position is not inside the wall. The removal hook OnRemoveViewRange is gated the same way. So a member that was added while outside the wall and later moved inside stays in the list permanently. The doc comment even calls this out as current behaviour. The wall test belongs to the decision about notifying, not to whether list membership is cleaned up.

I'll always scan the list and remove the first match, keeping the one-remove-per-add pairing. I'll note whether anything was removed. The hook then fires if the member was removed, or if the old wall condition holds. That keeps the existing hook behaviour for unlisted members outside the wall. A test should add a member outside the wall, move it inside, call RemoveViewRange, and check that the list no longer holds it and the hook ran. A second test should check that a duplicated add loses only one entry per call.